The terminal emulation code has become hard to read. It has temporaries that are declared and assigned on separate lines, a result flag that is only ever set to true, a forced reference comparison that hides intent, and elsewhere unclear names and bare numeric codes. The code should be tidied so it reads plainly and stays easy to maintain, with no change to how it behaves.

In this file, OnRemoteResize copies RemoteResize into a local called l, declared on one line and assigned on the next. I want to keep the copy-then-check pattern, because it guards against a handler unsubscribing between the null check and the call, but I want the local called handler and set where it is declared. Expect declares result as false up front, assigns true just before the final return, and never uses it otherwise. Returning true directly says the same thing. Any earlier exit paths, such as the one when bytesReceived is negative, still need a look to confirm they return on their own and never relied on result. bytesReceived can also be initialised straight from _processor.Poll(timeout).

The options setter casts both sides to object before comparing. Dropping the casts keeps reference equality only if the options type does not overload ==. That is probably the case, but I need to check before relying on it, because an overload would quietly turn the early return into a value comparison. The companion cleanup in the control renames dummyResult to handled, rewrites the socket unwrapping loop as a do/while, and uses SocketError.ConnectionReset and Keys values instead of raw numbers. Tests should confirm that Expect still returns true on a match, that setting the same options instance is still a no-op, and that RemoteResize still fires.